The Sproti work tests (cultivating, harvesting, planting, the seed chest's advice) each carry their own small helpers: item lookup, reading Sproti's thought, checking whether he is inside the tree, a wait loop counted in frames, and hand-built tree and nursery placement. Other test files keep their own copies, which already differ, and some of them wait in seconds rather than frames. I want these tests to use the same shared test vocabulary as the rest of the suite, with every wait budget given in seconds. The tests should check exactly what they check today. This keeps the suite consistent and makes set-up and tear-down fixes land everywhere at once.

Today this test class builds its own world. PlaceTree marks the move-in scene seen, forces the tree limit, places the tree, waits up to 200 frames for the spawner to bring Sproti, and then waits for him to be inside and idle. TakeDown removes the tree through WearNTear, steps 22 frames at 0.1 s, forgets recipes, empties the inventory and checks that no new problems were logged. Private helpers Item, Zdo, Thought and a frame-counted Until cover the rest. The nursery test does all of its own placement: it learns the recipe, gives materials, moves the player, aims and places, then moves the player back.

The shared Game helper class now offers most of this. It has Put into a container, Until in seconds, ThoughtOf, IsInsideTree, Spawn, Use, TakeDown for a piece, PlaceTreeWithSproti and PlaceNursery, and other test files are moving onto them. Keeping local copies means two kinds of waits and two ways to place a tree. PlaceTreeWithSproti also resets TreeLimit.Forced in a finally block, and the local version does not. So I am dropping the local helpers and calling the shared ones. PlaceTree and TakeDown stay as thin wrappers because they also track m_problems. Without Until, the System import is no longer needed.

The frame budgets become seconds at a steady fifty to one: 150 becomes 3, 300 becomes 6, 1500 becomes 30, and the 200-frame spawner wait becomes 4 seconds. That keeps the budgets equal only if the shared Until steps frames of a fiftieth of a second. I still need to check Host.FrameTime and how Until advances time, so I don't quietly shorten or stretch any wait. The fixed-step loops stay as they are: Game.Frames(150), the 100-iteration loop that checks he stays inside, and Frames(50) at the start.

A few spots need care. The wood filler used the Item helper to read the max stack size, so it now reads ObjectDB.instance.GetItemPrefab directly. The carrot stack of quality 2 needs Put to accept a quality argument. The old code asserted that Player.Interact returned true, and I should confirm that Game.Use still fails loudly when opening the chest does not work, or the advice test could pass without the chest ever being open. PlaceNursery puts the player back where he stood rather than at site. That is probably the same spot here, but it is worth a look. It also asserts that this is the player's only nursery and the only one near the spot, which is stricter than before. Taking the nursery down passes zero frames, which matches the old bare Remove. The tree teardown keeps 22 frames at 0.1 s, and ClearPlayer has to cover both forgetting recipes and emptying the inventory as before.

Crop spawning goes through Game.Spawn in place of a raw Object.Instantiate of the ZNetScene prefab. It should still produce a Pickable at the same transformed point.

No new behaviour is under test. Every assertion has to mean what it meant before: which thought appears first, turnip before the nearer carrot, counts in the harvest chest, sapling spacing, the exact advice messages, and no logged problems at teardown. The tests should pass with the same margins. Teardown has to stay clean so later tests in the same world are not disturbed by leftover trees, nurseries or inventory.